The pause-menu quotes and the quit behaviours are only checked by calling internal methods directly. The quote test injects a fake quote type by reflection, and the quit tests call the pause handler's quit routine instead of pressing the Quit button. A player never takes those paths: they press Escape and read the quote, then click Quit. So these features could break in the real menu without any test failing. The mod's extra quotes should reliably show up when the game is paused. Holding Shift or enabling skip-exit-animation should take effect when the on-screen Quit button is clicked.

Today the quit tests call PauseHandler.main.TryQuit() directly and then assert which scene is active. They cover the first-press confirmation, the Shift shortcut, the skip-exit-animation setting and the TestLevel biome override. The quote test reaches into Language through reflection, adds a private "qoltest" entry to pauseQuotes, and samples Locale.GetPauseQuote 200 times. Both tests prove the patched methods behave. Neither proves that the pause UI actually goes through them. If the Quit button's click handler or the code that fills the pause quote uses another route, the mod's behaviour never reaches the player and these tests still pass.

So I want the tests to drive the real UI. For quitting, I look up the "Quit" child under PauseHandler.main.center and click it through a ClickButton helper. That goes through the button's onClick wiring, not the method I expect it to call. Whatever makes the button honour Shift and the skip setting then has to hold up under that path. That may mean hooking where the button lands rather than only TryQuit; the other files still need a look. The scene assertions and the ResetQuitPressed calls between attempts stay as they are.

For quotes, I start a run and grab the TextMeshProUGUI on the "Quote" child. Then I toggle pause with Escape 200 times, stepping the host loop once after pressing and once after releasing so the key edge registers. After each open I assert PauseHandler.paused and record the displayed text. This uses the game's own quote type rather than a fake one. The expectations change to match. The game's pool evidently holds "Catch your breath." and "The dark will wait for you.", so I expect 6 distinct texts where the old synthetic setup expected 5. The old 5 were one game quote plus the mod's four. I assert both one game quote and "Everything will be okay." appear.

The randomness is the edge case. A hundred draws over six options should cover all of them with overwhelming likelihood. I should still keep that count, because fewer draws would make the exact-count assertion flaky. The check for a type with no language quotes still goes through Locale.GetPauseQuote("qoltest-none"). Its result must fall among the shown texts once both game quotes are excluded. In other words, it must be one of the mod's.

Cleanup changes too. No dictionary is mutated any more, so the finally block returns to the main menu via GameHost.OpenMainMenu instead of removing the injected key. That keeps later tests from starting inside a paused run. The renamed test reflects that it now checks the pause menu rather than the lookup function.